The event handlers in the BookTagingDataGridView control still carry names that don't match it. The cell-click and key-up handlers are named after an AmazonItemListView, and the scroll-bar capture handler is named after a designer default, vScrollBar1. Anyone reading or debugging the control is misled about what these handlers belong to. The handlers should be named after the control and the component they serve. Behaviour must not change in any way: this is a readability cleanup only.

BookTagingDataGridView wires up three handlers. In the constructor, VerticalScrollBar.MouseCaptureChanged goes to vScrollBar1_MouseCaptureChanged, which repaints once the thumb is released. In InitializeComponent, CellClick goes to AmazonItemListView_CellClick and KeyUp goes to AmazonItemListView_KeyUp. The names don't match what they're attached to. There is no AmazonItemListView here, and the scroll bar is the inherited VerticalScrollBar, not a vScrollBar1 field. Someone following the names would go looking for those other things. The fix is to rename each handler using the sender_Event convention: BookTagingDataGridView_CellClick, BookTagingDataGridView_KeyUp and VerticalScrollBar_MouseCaptureChanged. That keeps each name consistent with the subscription it serves.

I could instead move the work into overrides of OnCellClick and OnKeyUp, which is more idiomatic for a subclass handling its own events. But that changes when the code runs relative to base processing and other subscribers. It would be a behavioural change, not a rename. Keeping the event subscriptions and changing only the names keeps the risk at zero.

These methods are private, so outside code cannot call them. The only references to update are the three subscriptions: the constructor line and the two lines in InitializeComponent. Each must match its renamed method or the build fails, and the compiler catches any I miss. InitializeComponent is written by hand inside this class, so it is probably safe to edit directly. I should still check whether a designer would regenerate it and whether a .resx or designer file refers to the old names. The method bodies stay as they are: the header-cell guard, the Mono BeginEdit path, the key switch and the Capture check. No new test is needed. Existing behaviour checks stay valid: clicking a cell, the key-up handling and repainting after a thumb drag should all work as before.